The shared model classes for the blog, guides and tier lists are empty shells. Nothing can describe a post, category, tag, comment or post detail, a guide and its cards, or a tier. So the blog pages and the guide detail view have no data to show, and client code cannot be written or tested against them. Guide topics also cannot say whether they are in English, and a menu entry cannot carry its gameplay type. Fill in these models with the fields the blog, guide and tier-list features need. Then the services and their tests can work with real data.

Today the shared models file declares BlogCategory, BlogComment, BlogPost, BlogPostDetails, BlogRightNavModel, BlogTag, GetPostModel, Guide, GuideCard, GuideDetailsModel, Tier and TierlistHistory as classes with no members at all. Anything that consumes them compiles, but it has nothing to read or set. The new blog tests build posts with a Title, Slug, CategoryId, CustomUserId, IsProductionReady and GameplayTypeId. They read the counts of Posts, Categories and Tags on the right-nav model, and they query by GetPostModel.UserId. None of that exists yet. The converter to GuideTopicV2 also wants to copy an IsEnglish flag that GuideTopic does not have.

The missing fields are the cause, so I give each class the fields it needs. The blog entities get integer Ids and link to each other by foreign-key style ints: BlogPostId on comments and details, CategoryId on posts, GuideTopicId on guides, GuideId on guide cards. Other models in the file already keep links this way, for example GuideTopic.DeckId and GameplayTypeId, so I follow that pattern rather than nest objects. Three models really are composites, and there I use lists. BlogRightNavModel holds lists of posts, categories and tags. GuideDetailsModel holds a GuideTopic plus lists of guides and guide cards. TierlistHistory holds a list of Tier. BlogPostDetails gets Content, ImageUrl and IsEnglish, because the tests add both local-language and English detail rows and then clear an image.

Two existing classes grow as well. GuideTopic gets a bool IsEnglish, so that ConvertToV2 can pass it through. MenuSelection gets a GameplayType navigation property next to its GameplayTypeId, probably so menus can show the game's name without a second lookup. I leave GetRoles, GetUserRoles and LeaderBoard empty, since nothing here needs them yet.

There are some edge cases. The string properties stay non-initialized, like their neighbours, so they default to null. The tests rely on that: after RemoveImage they expect ImageUrl to be null, and the converter already guards with ?? string.Empty. The bool flags default to false. That means a post created without IsProductionReady counts as a draft, which is what the "Draft" post in the tests uses. The list properties are also null until a service fills them. Whoever builds BlogRightNavModel or GuideDetailsModel should set them, and the service code still needs a look to be sure it does.

The tests should pin down a few things. Filtering on IsProductionReady should return only the published posts, in order. Lookups by slug and by id should find the right post. GetPostByUserId should match on CustomUserId. The right-nav model should carry two posts, two categories and two tags. Detail edits should keep the English and non-English rows apart, and RemoveImage should leave ImageUrl null. For guides, a round trip through ConvertToV2 should keep IsEnglish.